Controllers stamp the audit with inconsistent FillOptions values. Some use ModifyOnly/InsertOnly, others Put/Post or Obligatory/Null. Every controller should state create versus update the same way, with clear names, so that audit stamping reads and behaves uniformly across the HR API.

Today the Nationality controller's Put builds value.Audit through CreateModifyDto.CreateFactory with FillOptions.ModifyOnly, and its Post does the same with FillOptions.InsertOnly. Other controllers pick different members for the same idea: Put and Post in DayRate, Obligatory and Null in HolidaysMap and HealthInsuranceType. Because the enum grew several names for two meanings, the create/update distinction is unclear at each call site. I am settling on Modify for updates and Add for inserts, and that includes this file. I think the better fix is to converge on two names rather than add aliases, because aliases would keep the confusion going.

Here the edit is mechanical. I swap ModifyOnly for Modify and InsertOnly for Add, drop the redundant parentheses around the argument, and update the comment above Put so it names the new members. The audit assignment stays before the try, with LogData and Save after it. The old FillOptions members are probably removed or merged in SharedKernel, so every other caller needs a look or the build breaks. A test should check that Put yields an audit marked as modify and Post one marked as add.